The voice recorder's record button does not actually record. Starting a take shows "録音中です" but never opens the microphone or starts a capture session, and it reports success even when the sentence is not in the session or shutdown has begun. Saving then stores the session without writing any captured audio, and nothing downstream learns that a sentence was saved, so the voicepacket creation flow stays stuck waiting. Starting should really capture from the chosen microphone, honour paused takes, fail cleanly, and saving should persist the audio and announce it.

Right now the start path checks `CanStartRecording` and `CurrentSentence`, then calls `VoiceRecordingStartCoordinator.DecideOutcome` with hard-coded arguments: the sentence is assumed to exist, cancellation is false, capture is assumed started, and a fresh `object` is passed as the retry token. The outcome is therefore always `Started`. The success branch only sets a status message. It never touches `_captureService`, never takes the microphone lease, never sets `IsRecording`, and it reads `CurrentSentence.Number` inside the dispatched lambda, so the number shown can differ from the sentence that was actually started.

My plan is to give the coordinator real inputs. First I acquire the lease through `_microphoneCaptureCoordinator.TryAcquire`, using `??=`, so a paused take that still holds its lease keeps it. Captured segments are cleared unless `_preserveCapturedSegmentsOnNextStart` is set, and that flag is reset afterwards so "続ける" appends only once. For the device I try the id from `_selectedMicrophoneDeviceIdProvider` first, then the default device, then the first device. `StartAsync` runs only when a lease exists. Its failures are caught and logged as a warning rather than thrown, so a missing lease or a failed start both end up as `captureStarted: false`. The sentence check looks for `startedSentence.Number` in `_session.Sentences`, and cancellation comes from `_shutdownToken`. I pass `preservedCaptureSaved: true` and a null retry token, because this path has no preserved-capture retry to drive. I prefer this over adding new checks to the view model: the coordinator already encodes the outcome rules, and it was simply being given fake inputs.

Edge cases follow from that. If the outcome is not `Started` but a session did open, for example because shutdown landed after `StartAsync` returned, I stop it with `VoiceCaptureStopMode.Discard` on `CancellationToken.None`, so the stop itself cannot be cancelled, and then release the lease. On success I record `_captureSessionId` and `_recordingSentenceNumber`, start the duration limit for the session, and set `IsRecording = true` and `IsPaused = false` on the UI dispatcher. The status message uses the captured `startedSentence`.

On the save side, the code currently calls `_store.SaveRecordingAsync` directly, so the captured audio never reaches disk. I route it through `RecordAsync`, which probably stops the capture, writes the WAV, and updates that sentence's `WavPath` and `DurationMs`. That matches the session update elsewhere, which now stamps those fields only on the recorded sentence. If `RecordAsync` reports failure I return false before the completion log and the reload. After the status dispatch I raise `RecordingSaved` with the sentence number. The voicepacket creation view model listens for saves and now clears `IsSequentialRecordingCompletionPending` when the save matches the sentence it is waiting on, so without this event that flow never moves on.

I still need to check how pause and stop interact with `_captureSessionId` and the lease. I also need to confirm that `StartRecordingDurationLimit` is cancelled when a take ends, and that `RecordAsync` exists with the return contract I am assuming.

Tests should cover several cases. A normal start opens a capture on the selected device, falling back to the default device. With no lease, nothing starts and the error status appears. A sentence that is not in the session, or a shutdown token that is already cancelled, leads to a discard stop and a released lease. Resuming a paused take keeps its segments and its lease. The status text uses the started sentence even if `CurrentSentence` changes. A successful save raises `RecordingSaved` exactly once, and a failed `RecordAsync` returns false without raising it.